Several local variables in the image viewer have names that say something different from what they hold, and reading the code means working against them. The current view extent is stored in a variable called "full extent" even though it is often only part of the image. Zooming out keeps its factor in a variable named for zooming in. The canvas rectangle is called a view. The block-copy offsets carry names that do not say which rectangle they are measured from. Please give these locals names that match their contents, with no change in behaviour.

The current code computes the visible region in the CurrentExtent getter. It maps the view corners (0,0) and (width-1,height-1) into image space and builds a rectangle named rectFullExtent. The method that raises ExtentChanged copies that value into rFullExtent and only afterwards decides whether it covers the whole image. So the name says "full" before the check has run, and in most zoomed-in states the answer is no. I want both locals to be plain extents, rectExtent and rExtent, so the isFullExtent flag is the only thing that talks about fullness.

ZoomOut multiplies the current ZoomFactor by 0.8F and stores the result in zoomInFactor. That looks copied from ZoomIn, and it makes a reader stop to check the direction. I rename it to zoomOutFactor. DrawOnGraphics stores GetCanvasRectangle() in rView, but every later use treats it as the canvas: it is intersected with the image rectangle, used as the denominator of dScale, and used as the origin for xImgInRect and yImgInRect. So rCanvas is the honest name. The existing comment there already speaks of "the canvas", which fits the new name better than the old one.

The two block-copy routines use xInIn/yInIn and xOutOut/yOutOut. The first pair is rAvailable's offset inside rPortion and the second pair is its offset inside rWhole. I name them xInPortion, yInPortion, xInWhole and yInWhole, so each index expression reads as "row plus offset in this rectangle, times that rectangle's stride". That makes the indxIn line, which strides by widthPixel, easier to read next to its comment. The fill routine only has the whole-side pair, and it gets the same names for consistency.

I keep this to local names and leave out any logic fix. The code suggests other things one could touch, such as the CurrentExtent setter that does nothing, the widthPixel stride used for the source, and the truncated offsets against rounded sizes. Those are behavioural questions, and changing them here would hide them inside a rename. Public members such as CurrentExtent, ZoomOut, DrawOnGraphics and ExtentChangedEventArgs keep their names, so callers are not affected. The related files get the same treatment. The box-drawing pens are named blackPen and whitePen, but they use _cr1 and _cr2, and the comment describes red and yellow, so firstPen and secondPen fit. The saved flag in the code-change guard becomes wasChangedByCode. The truncated width and height in the scrollbar checks become zoomedWidth and zoomedHeight in place of si.

The main risk in a rename is a clash: a new name may shadow or repeat a name already in the same method. I still need to check that rCanvas, rExtent and the In* names are not already declared in those scopes, and that I catch every use so nothing refers to the old name. The compiler will catch a missed use, but it will not catch a shadowing mistake that happens to still compile. The comments next to these variables also need a read, so they do not mention names that no longer exist.

Behaviour should be exactly the same, so the tests should prove that nothing moved. Good checks are the worked examples in the comments. A 100-pixel view at zoom 1 should give an extent width of 100. A 10x10 block over a 4x3 read at (2,2) should place overlap row 0, column 0 at index 22 and read source row 1 from index 4. Zoom-out should give 0.8 of the old factor. The full-extent flag should be set only when Left and Top are at most 0 and the width and height reach ImageSize. If such tests already exist, they should pass unchanged.